Footer Compute queries can use scalar parameters such as periods and partner IDs, but a "dimensions" parameter cannot yet be passed into a footer computation. A footer that filters journal detail attributes by a chosen set of dimensions has nothing to join against. I want a dimensions parameter's value to reach the Compute SQL as a table that the query can join, so that footer totals respect the user's dimension selection.

Today the footer test builds a single Compute column that counts SalesOrderHeader rows using @PARAM0 and @PARAM1 from a period parameter and @PARAM2 from an int partner parameter. It passes a fresh parameter list to ComputeValue on that one column. Period and int parameters probably already map to scalar SQL parameters. A Parameter(Of JournalDetailAttributeCollection) with Type "dimensions" has no obvious scalar form, because its value is a set of attribute/value pairs. A query like "JOIN @PARAM3 d ON d.AttrID=a.AttrID AND d.Value=a.Value" needs it bound as a table-valued parameter. I plan to use the exact.DimensionsTableType user-defined table type for that. Building an IN list or a comma-separated string would need SQL-side splitting and would break the AttrID/Value pairing, so a structured table is the cleaner choice. The parameter-binding code that turns Parameter values into SqlParameters still needs a look. It has to produce a Structured parameter with the correct TypeName for dimensions parameters.

For the test, I add a second "Lines" column that joins GLJournalDetailAttr against @PARAM3. I build dims from JournalDetailAttributeCollection.FromAttrKey("I5B_DEP,I5B-20"), share one params list across all columns, and assert that the columns yield "2" and "1". The later re-run, after widening the period to April 30, reuses the same list but computes only the Orders column, which does not join @PARAM3. The fixture data for I5B_DEP probably has to exist in the test setup.